When the command bound to the tappable seek bar control changes, the children keep the tap recognizers from the old command. Taps then run both the old and the new command. Rebinding should leave only the current command wired to the children, so stale handlers stop firing.

AttachCommand is the property-changed callback for the command. At present it returns early when the new value is not an ICommand. Otherwise it casts the bindable to TappableSeekBar and walks layout.Children to attach tap handling for the new command. It never touches oldValue. When the binding changes, say because the BindingContext is swapped, the earlier TapGestureRecognizer stays on every child and keeps calling the previous command. Setting the property to null leaves the old recognizers in place too.

I'll move the cast above the early return. Then, when oldValue is an ICommand, I'll remove from each child's GestureRecognizers any TapGestureRecognizer whose Command is that old command. I walk each collection backwards so the indexes stay valid while I remove items. I match on the command instead of clearing all recognizers because other gesture recognizers on the children may belong to someone else. Tests should cover three things: after rebinding, each child holds exactly one tap recognizer for the new command; setting the command to null removes them; and unrelated recognizers survive.